In the main quest screen, the quest button reads 接受任务, but pressing it does nothing useful today. Players should be able to accept a quest there and cancel it again, with the label switching to 取消任务 and back. The server has to be told each time so it stays in sync with the client.

The main quest screen already lists quests, shows the selected one's button as 接受任务, and handles claiming a finished quest's reward (领取奖励). What is missing is the accept/cancel toggle. The button's click, which the test session reaches as clickBtnTask, probably has no handler, or one that never reaches the server. So the button has to work as a toggle tied to the quest's accepted state: one press sends an accept request and the label becomes 取消任务, a second press sends a cancel and the label returns to 接受任务.

The label should follow the server's reply rather than flip at once, which is why the test waits for the text with Until rather than reading it right away. The test is renamed to cover the toggle. It should pin down both label changes and that the server received a 44102 request with argument 1. That opcode probably needs to be added to the protocol layer, along with whatever other request cancel uses, which I still need to check.